When a call receives a second event, such as ringing and then answered or connected, the protocol window opens a new session instead of updating the existing one. One call then appears as duplicate entries. Follow-up events for an open call should attach to that call's session.

Today, for each incoming call event, the code picks the target session with FindSession using the call id, phone number and time. The predicate requires that the session is not ended and also that its ExternalCallId is null. The first event for a call sets ExternalCallId on the session. So when the second event arrives with the same CallId, that session no longer matches, and NewSession creates a duplicate. The fix is to drop the ExternalCallId null check so that any open session can match. I keep the EndedAt check so events never attach to finished calls.

Assignment then has to become ??= so that a matching session keeps the id it already has and is not overwritten by a different CallId. That matters when the match was made by phone number and time instead of id. I still need to look at how FindSession ranks an id match against a phone number match. A test should send two events with the same CallId and expect exactly one session. It should also check that an ended session is never reused.